The bonus for rounds left at the end of a board is fixed at 2000 per round. It should come from a configurable setting, so the value can be tuned without editing scoring code and tests can check the remaining-rounds bonus at a value other than the default. The end-of-board report and saved high score should reflect the configured value.

Today BallManager computes remainBallsScore as (numRounds + numRoundsExtra) times a literal 2000, adds it to the score, and then calls finishScreen.DoFinalReport. Because the number is baked in, the board-end test can only confirm "20000", which could just as well come from any other path that happens to produce that figure. I plan to read the multiplier from Globals.scoreRemainBall rather than adding a parameter to this method. The method has no natural caller that supplies per-call values, and a global matches how other tunables are probably handled. I'll reword the comment so the example states its 2000 assumption explicitly.

The test setup needs a way to set that global. RoundScene.Load should accept an options callback, which I still need to wire so it sets Globals.scoreRemainBall before play starts. In AllGoldHit… I'll set it to 2500. Ten rounds left then gives 25000. Plus the 402 pot, the total is 25402, and that same value should land in BHScr_0. The other report fields and prefs stay the same, which shows that only the remaining-ball bonus changed. The global should probably reset between tests so the default stays isolated.